When one ability's instant heal fires twice in the same frame, for example on two kills, the unit is healed only once. The second one silently does nothing. Only timed effects should restart an already running copy. Instant effects like a heal should apply every time they are set off.

In ExecuteAbilityEffectSystem, Restart looks through the effected entity's running effects for one that is enabled, not deactivated, and made from the same effect data. If it finds one, it zeroes that effect's timer when it has an EffectTimer, and it returns true either way. So an untimed Heal still running from the first command in the frame counts as a match. The second command then returns true without a timer reset and never creates its own effect, and the heal is lost. The fix is to require hasEffectTimer in the match condition itself. Untimed effects then never count as running duplicates, and the inner timer check goes away. A narrower exception just for Heal would be wrong, because the real rule is that only timed effects restart. The summary comments on the class and on Restart need to say "timed".

For the test, I fire two heal commands in one frame from `other` on `unit`. The heal has amount 5 and no duration. I then assert that health goes from max − 16 to max − 6. The existing poison assertions just before it should stay unchanged.